When an ellipse is drawn from its two major-axis end points and then the other half-axis, the result is wrong. The full distance between the end points is treated as a half-axis, so the ellipse comes out twice as large along that axis. The end points should mark the ends of the axis. A regression test should cover this.

In `Draw`, the axis-ends path (inputOpt 1 or 12 at askLevel 4, or drawOpt "C" at askLevel 5) compares `geomDistance(AxisEnd1, AxisEnd2)` with `majorLength` and then stores the full distance as `majorLength` or `minorLength`. These lengths are half-axes, so the fix is to divide the distance by two in the comparison and in both assignments. That way the starting shape is a circle whose diameter is the picked axis. The swap branch still adds π/2 to `majorAngle`. I keep that as it is and only correct the magnitude. The old summary comment about askLevel still belonging to the previous prompt no longer describes the path, so I am rewriting it.

The [Fact] test runs the Ellipse command with option 1, points 700,0 and 800,0, and then 20. It checks that there is exactly one vdEllipse, centred at 750,0, with MajorAngle 0, MajorLength 50 and MinorLength 20. The expected lengths fix the half-axis meaning of the values. The expected angle pins how the swap behaves for a horizontal axis. I still need to confirm that later askLevels use the other half-axis as expected.